When the permission list shows only some of the permission parts, the rows are wrong. Each row shows a part from the full list by position, not the part that is meant to be displayed. Clicking a part's name, its delete button or its enable/disable button can also edit, delete or toggle a different part than the one the user chose. Every row should show the correct part, and every action should apply to that same part, whatever subset is displayed. Acting on the wrong permission part can silently change permissions the user never touched.

The rendering loop runs from 0 to displayPermissionParts.Count, but it takes each part from this.permissionSetting.PermissionParts[i]. That is fine only when the displayed list is the full list, or a prefix of it in the same order. Otherwise the row shows the wrong name and the wrong Enabled state. The three controls per row get IDs made of a key plus i, meaning the display position. The comment says EditPermissionButton_Click parses that number back out of the ID, and it probably uses it as an index into the full PermissionParts list, as the delete and enable handlers probably do too. So the display position also sends the action to the wrong part. I need to confirm how each handler resolves the index.

I will read the part from displayPermissionParts[i]. I will then look up its position in the full list with IndexOf and put that partIndex into all three IDs. That fixes both problems and leaves the handlers alone, since they keep getting a full-list index. I could switch the handlers to the display index instead, but the display list would then have to be rebuilt exactly the same way on postback before the click resolves. The full-list index is the more stable key, and stable IDs are what the comment asks for.

There are edge cases. IndexOf depends on how PermissionSettingPart compares for equality, probably by reference, so the displayed parts must be the same objects held in PermissionParts. If a part is missing, partIndex is -1 and the ID gets a "-1" suffix, which a handler would reject or misuse. Each ID key pairs with a differently named button variable, which is confusing, but I am not changing that here. A test should display a subset that is not a prefix, such as the second and fourth parts. It should check that each row shows the right name and state, and that edit, delete and enable each act on the intended part in the full list.